Projects saved on the Mac side are written as plain UTF-8 text. The .fcmx format is AES-256-CBC with the zero key and IV that the ThumbnailProvider reads. Mac saves should produce that format, and Mac loads should read it, so project files work across platforms and tools.

Right now SaveStringToFile writes the body with File.WriteAllText using a UTF-8 encoding without BOM. LoadStringFromFile reads it back with File.ReadAllText. The project XML lands on disk in the clear. ThumbnailProvider works from keyString and ivString, all zeros, so it expects AES-256-CBC with PKCS7 padding. A Mac-saved file doesn't match that, and neither does a file saved by the Windows counterpart I'm changing the same way. I'll keep a static 32-byte key and a 16-byte IV, both zero-filled, and use Aes.EncryptCbc and Aes.DecryptCbc, which default to PKCS7. The body is encoded as UTF-8 bytes with no BOM, matching what we write now. One edge case: an existing plain-text project will no longer load, because DecryptCbc will probably throw on it.

Tests that read saved projects with File.ReadAllText have to go through a helper that decrypts with the same zero key and IV. The file test should save, reopen through File_Open, and parse the decrypted XML. It should also check that the FileHeaderSection ThumbnailImage decodes to PNG bytes.